The private big-blind request (private code 5) tells this player to post the big blind. The client cannot build it from the server's XML message, and it cannot copy or dispatch it like the other poker events can. So the request never reaches the table UI. It should parse, clone and fire like its sibling events, and it should keep the smallest bet allowed after the blind.

Right now BigBlindEventArgsPrivate has only a constructor that takes the desk, player, value and next minimal bet directly, and it passes the first three to BigBlindEventArgs. It has no way to be created from a network node. It has no Clone, and no Invoke to hand it to EventSink. The sibling private events being added alongside, such as AnteEventArgsPrivate, CardsReadyEventArgsPrivate and PlayerStakeEventArgsPrivate, each get an XContainer constructor, a copy constructor, a Clone override and an Invoke override. This class needs the same shape.

The siblings derive from PrivatePokerEventArgs, and those that read the message use its PrivateMessage helper. This class derives from BigBlindEventArgs instead, so I call a base constructor that takes the node and the private message element found at PrivatePokerEventArgs.PRIVATE_MESSAGE_PATH. That base constructor probably needs adding or checking. I read NEXTMINBET from the same element and default it to 0L when it is absent. The copy constructor and Clone must carry NextMinimalBet. Invoke calls EventSink.InvokeBigBlindPrivate, which has to exist. The file also needs System.Xml.Linq and Network imports. A test should parse a private code-5 message, check NextMinimalBet with the attribute present and missing, and confirm that a clone keeps the value.